In the settings editor, a toolbar button's Action drop-down lists every action, including ones the installed licence does not cover, such as voice or text actions on a licence without them. A user can pick an action the toolbar will never allow. The drop-down should offer only actions the current licence permits, so the editor cannot produce buttons that will not work.

Today ToolbarButtonsRootNode receives the licence but passes it only to the ToolbarSettingsControl. Each ToolbarButtonNode builds a ToolbarButtonSettingsControl from the ActionsSettings alone, and SettingsToForm fills cmbAction with the whole actions.ActionList, so the licence never reaches the list. The root node already has IsToolbarButtonAllowed, which judges a ToolbarButtonConfig against the licence. I want that one rule to decide what is offered. I could hand the licence to the button control and repeat the check there, but two copies of the rule could drift apart. Instead the root node keeps the licence and offers IsActionLicensed, which wraps the action's UID in a throwaway ToolbarButtonConfig and asks IsToolbarButtonAllowed. The control takes that as a Func and filters ActionList with it before calling SetActions.

Every place that constructs ToolbarButtonSettingsControl must now pass the predicate. Those call sites still need a look beyond ToolbarButtonNode. One edge case: an existing button whose saved ActionId is no longer licensed gets SelectedAction set to an action that is not in the list. I still need to check what the combo box shows then. A test should open the editor with a licence lacking voice and text, add a new button, and pin the combo's action UIDs to exactly 0 and 4.